Building the script object tree for devices under an IO node is fragile. The first-level parent group of a device such as Mod_AI0 is looked up under an empty-string key. If that key was never registered, the lookup throws and loading fails. Top-level groups should hang directly under the IO node they belong to. Properties that are themselves script objects should also show in the tree as expandable nodes.

The loop builds the dotted prefixes of a device path, such as "A" and then "A.B", and creates each group only if TreeNodes does not hold it yet. It then calls TreeNodes[path2].AddChildWithParent on the parent. At i=0 the parent path path2 is the empty string. The existing comment says the index must already hold an empty-string key or the indexer throws. So the whole tree depends on some earlier code having seeded "" with the right node. It also means every first-level group attaches to whatever that entry is, not to the IO node being expanded. At i=0 the real parent is this object, so I'll pick the parent as `this` when i is 0 and keep the TreeNodes[path2] lookup for deeper levels. Those deeper parents were created or reused on the previous iteration, so they are in the index. I'll rewrite the comment to match. I don't add a "" entry instead, because one shared entry can't be correct when there are several IO nodes.

Separately, when a property's path is itself a script object it becomes an Object group with a placeholder child. Its Visibility is probably not Visible by default, so the node doesn't show. I'll set it to Visible explicitly. Tests should check that a fresh manager without a "" key loads arr={"A","B"} without throwing. "A" should end up under the IO node and "A.B" under "A". Two devices sharing "A" should reuse one node. An object-typed property should appear visible with its placeholder.